Deciding whether a procedure can be deleted currently counts every production (inspection) record carrying its procedure ID, including records stored under a different account. Such records can block deletion wrongly. Only records from the procedure's own account should count toward the limit.

Today `GetAllowDelete` runs a plain `count(*)` on `TP_PM_ProductionData` filtered only by `ProcedureID`, and allows deletion when the result is `<= 1`. Procedure IDs are probably not unique across accounts in the production data. So rows written under another account with the same ID raise the count, and the procedure can look undeletable when its own data is within the limit. I want the count to match the procedure master row on both `ProcedureID` and `AccountID`. The simplest way is to join `TP_MST_Procedure` in the same scalar query. That avoids a second lookup for the account and adds no new parameter, so callers keep passing only `procedureID`. The `<= 1` rule stays as it is.

One side effect: production rows with no matching procedure row in the master table drop out of the count. I think that is acceptable, but whether such orphan rows exist still needs a look. A test should pin down the case of one own-account row plus extra rows under another account with the same `ProcedureID`, which should be allowed. Two own-account rows should still be refused.